When a sketch document carries a count of aerial images, opening it in the app document does not reliably keep that number, and saving the document again can drop it. The count should be read when the sketch is opened and written back out when it is saved, so nothing is lost across a reopen.

As far as I can tell, the app document opens a sketch XML document by reading the sketch's fields, and writes it back with Write. The aerial images count probably is not part of either step. It may be read on open but not written on save, or not read at all. Either way, a value placed in the document does not survive both steps. I still need to check exactly where the open path reads sketch fields and where the write path emits them. The fix should keep the count next to the other fields the sketch already round-trips, rather than in a separate side channel.

The test should build a document the way the writer does. That means starting the relational documents with XOutStream, writing the sketch of a room, adding the aerial images count field with value 3, and closing the node. Then it opens that document into a fresh unattached AppDocument and checks that AerialImagesCount is 3. Finally it writes the document into a new SketchXMLDocument, opens that into another AppDocument, and checks that the count is still 3. This pins down both the reading and the writing side.